The monitor-time and progress code in the analysis engine uses local names that say the wrong thing. The estimated runtime minus elapsed time is called "timePoorlyReported", and the elapsed stopwatch seconds are called "est". Anyone reading or debugging progress reporting is misled about what these values hold. Rename them to say what they are, and keep the behaviour exactly the same.

In the method that extends the monitoring time, the engine subtracts the stopwatch's elapsed seconds from approxRuntimeSeconds, which it reads with Interlocked.Read. It stores the result in timePoorlyReported and subtracts that from nmt. The comment above it says this is the estimate minus the time already elapsed, the time still remaining. So the name is wrong, and timeRemaining fits both the comment and the arithmetic. In the percent-complete code, est holds monitorStopwatch.Elapsed.TotalSeconds. That is the elapsed time, not an estimate, and the log message already labels it "elapsed=". Naming it elapsed makes the calculation of monPerComp read as it is explained in the comment (elapsed over runTime, times MONITOR_PCT_OF_TOTAL).

I am renaming only. I am not restructuring or changing behaviour: the expressions, the nmt > 0 check, the monPerComp < 0 debug log and its format string all stay as they are. I leave the existing "precent" typo in the log text alone so the output does not change. Both variables are local, so nothing outside their methods refers to them. Every use inside each method must be updated: nmt's subtraction, the division, and the DebugFormat argument. Existing tests of the time-extension and progress percentages should still pass unchanged. A test that fixes the worked examples from the comments (300 s estimate with 120 s elapsed, and 90 s elapsed of 300 s giving 0.15) would confirm nothing moved.